The WS SAT form still resolves its log and SAT download ZIP folders through the older TalleVex path helper. The rest of the app now uses the CSReporter folder layout. The form should write its logs and ZIP downloads to the same CSReporter folders as the other modules, so files don't end up scattered.

Right now the form initializes two static fields, logDir and zipWsSAT, through PathBashLocalTalleVexUtils.AppPathTalleVex, using TipoCarpeta.LogsExe and TipoCarpeta.ZipWSSAT. Other code, such as the CSRV2 importer, already resolves its folders through PathBashLocalCSReporterUtils.AppPathCSReporter. So this form is the odd one out and probably points at a different base directory. The fix is to switch both fields to the CSReporter helper with the matching TipoCarpeta members, log and ZIPWSSAT. A local path override would keep a second layout alive, so I'm not doing that.

Both fields are static initializers, so the folder must resolve when the type first loads. I still need to check that AppPathCSReporter creates the directory or that callers handle a missing one. I also need to confirm the enum members log and ZIPWSSAT exist and grep for other uses of the TalleVex helper. A test should check that both paths sit under the CSReporter root and that the folders exist.